The object factory fails to create objects whose classes live outside this library and mscorlib. When a stream holds the full type name of a model or utility class defined in the calling application or another loaded assembly, the factory cannot resolve it, and reading the stream throws instead of building the object. Callers should be able to stream their own subclasses of the model and utility bases, and plain objects too. The factory should find a full type name wherever that type is already loaded, and it should keep working as before for types in this library.

Today every factory method in cObjectFactory, meaning both NewModelObject overloads, both NewUtilityObject overloads and NewObjectAny, passes the class name straight to System.Type.GetType and hands the result to Activator.CreateInstance. The existing comment already states the limit. A name without an assembly qualifier is searched only in the calling assembly and mscorlib, so a name written by Type.ToString for a class in some other assembly comes back as Nothing, and CreateInstance throws. A caller's own cModelBase subclasses therefore cannot be read back.

I want one private shared helper, FindType, that all five methods use. It first tries Type.GetType as before, so anything that already resolves behaves the same. If that returns Nothing, it walks AppDomain.CurrentDomain.GetAssemblies and asks each assembly for the name, returning the first match. If nothing matches it returns Nothing, which keeps the current failure mode of CreateInstance throwing. I prefer this to requiring assembly-qualified names in the streams, because the streams write Type.ToString and changing that format would break existing files. Keeping all resolution in one helper also stops the five call sites from drifting apart. I'll reword the comment in NewModelObject so it points to FindType rather than describing Type.GetType's search rules.

There are some edge cases. Only assemblies already loaded are searched, so a type in an assembly that hasn't been loaded yet still fails. If two loaded assemblies define the same full name, whichever GetAssemblies yields first wins. That order is not something I'd rely on, but such duplicates should be rare. Generic types written by ToString use a different syntax from what GetType parses, and that probably still needs a look if anything streams generics. The helper calls GetType twice on a hit, which is harmless.

Tests should pin down three things. A type from this library still resolves. A cModelBase subclass defined in the test assembly round-trips through a stream write and then NewModelObject. An unknown name still throws.